The candidate registration screen no longer matches the rest of the app. It still expects the old result type from the candidate service and the old popup kinds, so it falls out of step with the other view models. Its fallback error path also builds its title from a format string that has no argument. Registration should show the right success or error popups again, including a readable generic error title.

Right now the registration method stores the result of `candidateService.RegisterCandidate(filter)` in a `CandidatesResponse`. It then reads `Data`, `Exception` and `HttpCode` from it and shows popups with `TypePopupEnum.Success` and `TypePopupEnum.Error`. The other view models are moving to `TypePopupEnum.INFO` and `TypePopupEnum.ERROR`. The new password-recovery view model already uses those. So the enum members here probably need renaming, and the success case maps to `INFO`. The service's return type for registration also seems to have changed to `CandidateUser`. I need to check that it still exposes `Data`, `Exception` and `HttpCode` the way this code uses them. If it does, the declared type changes and the existing branches stay as they are.

The catch block has its own problem. It calls `String.Format(TextResources.popup_title_error_code)` with no argument. Everywhere else that resource is formatted with `response.HttpCode`, so it probably has a `{0}` placeholder. If so, this call throws a `FormatException` inside the catch, and the generic error never appears. There is no HTTP code at that point anyway, so I'll use `TextResources.popup_title_error` directly, as the recovery view model does. A test should cover four cases: an exception response, a "200" response, any other code, and a thrown service call. It should check that each one reaches the matching popup kind and that the thrown case shows the plain error title.